The test for a second login to an account that is already logged in only checks the result code a raw proxy client receives. It never shows what a player sees. It should prove that the title screen reports the refusal in its state label.

Today the test logs the game in through the title screen first. A RawClient then logs in to the same account and the test asserts it gets -4. That pins a number on a connection no player uses, while the game's own handling of a refused login goes unchecked.

I'll reverse the order. The RawClient logs in first and waits until it has a login result, which leaves the account occupied. The title screen then attempts EmailLogin with the same credentials. I wait until Server.instance.serverState reaches SS_LOGINFAILED, not IsComplete, because completion won't come. The test should pin that title.ui.stateLabel.text equals StringTable's "msgLoginFailed". I still dispose the other client at the end.